When an achievement is unlocked during play, its popup comes in and leaves with the same fades used for real popups, and those fades block input. This freezes controls mid-game. The achievement should behave as a plain notice over the play: it appears, stays briefly, and goes without ever stopping input.

Today the achievement handler in UserInterface sets the label text and then shows the popup with SettingStructure.BringInObject. A DismissAchievement coroutine waits 3.0 seconds and calls SettingStructure.DismissObject. Both calls run the fade transitions that real popups use, and those fades block input. So for the length of each fade the player loses control, even though the achievement asks for nothing from them. I could pull the fades out of BringInObject and DismissObject, but other popups depend on that blocking. Credits, for example, dismisses itself with DismissObject and checks UIManager.instance.blockInput. So I'll use the no-fade variants instead, BringInObjectWithoutFadeIn and DismissObjectWithoutFadeOut, and leave the popup path alone.

Those variants probably need to exist in SettingStructure or be checked there. One edge case is two achievements firing close together, since each coroutine dismisses only its own object. A test should pin down that input is never blocked while an achievement shows or leaves, and that the popup is gone after the three-second wait.